Enemies switch to attacking far too eagerly. The range check treats the player as close if any single axis is within range, so a player standing on the same floor level anywhere on the map sets off every enemy. An enemy should attack only when the player is close on every axis: near on x and z, and roughly level on y. This needs a regression test.

The in-range test in enemyScript ORs three comparisons: x against DETECTDISTANCE, y against 3.75 and z against DETECTDISTANCE. On flat ground the y difference is nearly always small, so it returns true almost at once. I'll make the three conditions all required. A test for this should start level 2 and take its single enemy. It should put that enemy at (20, 0, 12), far on x and z but level with the player. After 30 frames it should still be IDLE, which the old any-axis check would fail. Then the player holds Horizontal and Run for 90 frames to close in, and the state should be ATTK. That proves the enemy still attacks once the player is really near, and not only that it never attacks.

The ammo-drop test also needs a look. It walks the player toward the drop for up to 600 frames, then computes how many frames remain until died + 14.8 to check the corpse is still there, and then that it is gone 30 frames later. If the walk runs long, that remaining count can be stale or negative, so the despawn check would depend on how the walk goes. I'll probably move the despawn assertions before the walk, so they run on a fixed time after death. The walk and the final pCurrAmmo of 149 then come afterwards.